When a configuration is closed, the bank page's home-channel combo still holds its channel items, which belong to the now-closed configuration. Under Mono, the page can stay painted after close without another tab being selected, and the combo draws those stale items through ToString at each paint. After a close, the combo should be empty.

RefreshAllControls currently covers two cases. If there are no banks, it shows the no-data panel. Otherwise it reloads every control from the current bank row. It never clears comboBoxHomeChannel, so after a close the combo keeps items whose rows go away with the configuration. Mono paints combo items by calling ToString, so a page still on screen keeps calling into those stale objects. FormMain refreshes only the selected tab's page, and at a close Mono can take this tab down without selecting another. So nothing refreshes this page at the moment it matters.

I want two things. First, RefreshAllControls gets a branch for when ltyGlobalConfig.gcAppState.IsOpen() is false, and that branch clears the combo's items. Second, the page subscribes to myDBManager.configurationEvent in the constructor and calls RefreshAllControls on the close event type. That way it does not depend on FormMain choosing it. This only works if the close event fires before the rows are cleared and while IsOpen already reports closed; I still need to check that ordering. A test should close a configuration with this tab showing and assert the home combo has no items.